Two problems in the schedule user control. First, when several stops are selected in the grid, the GPS time window and the route waypoints come from the selection in the order the user clicked, not in row order. Selecting bottom-up or with ctrl-click gives a reversed or scrambled time range and route. Second, unscheduling a trip can crash or act on the wrong trip. This happens when the service call fails, when the remembered trip has been cleared, or when it has changed before the reply arrives. Route and GPS range should follow grid order, and unscheduling should report errors and act on the trip that was actually sent.

The selection handler sets the GPS range from DataGrid1.SelectedItems[0] and the last element of SelectedItems, and it builds the route by looping over SelectedItems. The comment already admits the code assumes SelectedItems is in row order. That is not true: SelectedItems follows selection order, so a user who clicks upward or picks rows out of sequence gets _gpsFromDateTime later than _gpsToDateTime. The route also ends at whatever was clicked last, not at the final stop in the grid. The route comment says the request always ends at the final selection, which only makes sense if "final" means last by row.

For the fix, I sort the selected items once by their index in DataGrid1.Items, into a list. I use that list for the first and last elements and for the waypoint loop. Sorting inline in two places would duplicate the work and risk the two disagreeing. IndexOf is linear, so the sort is quadratic in the worst case, but selections here are small. The .Value calls on ETA can still throw on a null ETA, and the comment keeps saying so. I am only changing the ordering here, and the comment should say that the selection is now in row order.

In the unschedule path, the completed handler reads the field _unscheduledTrip when the async reply arrives. By then the field may have been reassigned by another action or set to null. So I capture the trip in a local before the call and attach a lambda that restores the field before invoking the existing handler. That keeps the handler's signature and body mostly intact, instead of threading the trip through a user-state argument and rewriting every place that reads the field. The comment notes a new client is created per call, so the lambda being unremovable does not leak repeated handler invocations.

Inside the handler, the code currently ignores e.Error and goes straight to _unscheduledTrip.PickupEvent. I add an early return with a message box when the call failed. This runs after re-enabling the control and resetting the cursor and _savingSchedulingResult, so the UI never stays locked. I also guard both the break-deletion branch and the OnUnscheduleComplete branch against a null trip, so neither the delete call nor the event fires with nothing to act on.

Tests should check that selecting rows in reverse or scattered order yields a GPS range from the top-most selected row's ETA to the bottom-most. The route should end at the bottom-most selected row. A failed unschedule should show the error, re-enable the control, and neither delete a break nor raise OnUnscheduleComplete. Changing _unscheduledTrip between the call and the reply should still complete against the trip that was sent.